The content code still leans on the CrawlFurther.Core namespace, which is being split up so that content no longer sits inside the core. This item file must keep building once that namespace is gone, and the barnacle shell effect must look the same.

This file imports CrawlFurther.Core, but the types it actually uses probably come from Art, Items, Monsters and Util. That import stops resolving once Core is dissolved, so I drop it. The same edit repeats across the other content files. In a few places a name becomes ambiguous and needs a full path: Secrets gets an alias to CrawlFurther.UI.Secrets, and Monsters.FxFactory is written as CrawlFurther.Monsters.FxFactory. I could move the missing types back into Core instead, but that would defeat the point of separating content from the core.

FxFactory.Visual now takes an extra boolean. For BarnacleLoop I pass false, which I expect keeps the current behaviour. I still need to confirm what that flag controls and that false is the old default. Any other callers of Visual will need the same check. A build should pin down that nothing resolves through Core anymore. In game, the barnacle shell should still play "On" once and then "Loop", and it should only appear when the soak art has both states.